The UI tests for PocketBackup repeat the same "pump messages and sleep until a condition holds" loop by hand in several places. One test waits for the destination tree to fill, and another waits for the restore to report "Restore done." These copies differ only in the condition and the number of tries, and the shared helper that already does this cannot be used for them. Each test should state only what it waits for and how long, with no duplicated loop.

There is already a static `WaitFor(Func<bool> done)` that calls `Application.DoEvents()` and sleeps 20 ms, for at most 25 tries, until `done()` is true. Two tests cannot use it because they need longer waits. The destination tree test loops up to 100 times until `tvDest.Nodes[0].Nodes.Count` is nonzero. The restore test loops up to 250 times until `labelInfo` reads "Restore done.". So both copy the loop inline. I don't want a second helper or an overload. The simplest fix is to give the existing one an optional `tries` parameter that defaults to 25. That way every current caller keeps exactly its present behaviour, and the two inline loops become one-line calls with 100 and 250. I'll also add a short doc comment saying the wait is bounded at tries times 20 ms, because the unit of `tries` is otherwise unclear.

The conditions must be turned around correctly. The old loops ran while the count was 0 or while the text was not equal. As `done` predicates they become a count greater than 0 and text equal to "Restore done.". The helper still returns quietly when it times out, and the assertions that follow stay as they are to catch a timeout. No production code changes. The tests themselves are the check: they should pass as before, and the timeout budgets stay the same.